The graffiti limit and NPC spawn count calculations carry a redundant float cast on the divisor of their normalisation. The numerator is already cast, so that second cast adds only noise. Tidy these expressions so they read cleanly, without changing the computed limits or counts.

In the street graffiti manager, PoliceD is computed by casting (PoliceVar - _PoliceVarMin) to float and dividing it by an explicitly cast (_PoliceVarMax - _PoliceVarMin). Because the left operand is already a float, C# promotes the right operand to float anyway, so the second cast is redundant. The same pattern appears in the spawn helper, where t divides (float)(localMinVar) by a cast (inVarMax - inVarMin). Dropping only the divisor cast keeps float division. The numerator cast has to stay, because without it both sides would be int and the result would truncate to 0 below the top of the range, making Lerp return the minimum there.

This is purely cosmetic, and the result stays identical. That includes a zero range, which produces the same outcome as before. A quick check would confirm that police 0 with the default range still yields a max of 5, and that the spawn example from the comment (min 0, max 20, vars 0..5, police 2) still gives t 0.4 and 8 NPCs.